The folder browser dialog wrapper mishandles native memory around SHBrowseForFolder. Its text buffers are sized in bytes, not characters, so long Unicode paths or display names can overflow them. The PIDLs the shell returns are freed with the wrong allocator, and the root PIDL is never freed. Choosing a virtual folder with no file system path can also produce garbage. Browsing should handle memory correctly and give an empty path for such folders.

Right now the method allocates 256 bytes for pszDisplayName and another 256 bytes for the path buffer. It then calls SHGetPathFromIDList and reads the result with Marshal.PtrToStringAuto. With the Unicode APIs, each character takes two bytes, so a 256-byte buffer holds only 128 characters. The shell expects MAX_PATH characters, so a long path or display name writes past the allocation. I will size both buffers as 260 * sizeof(char).

If the user picks a virtual folder that has no file system path, SHGetPathFromIDList can fail and leave the buffer untouched. PtrToStringAuto would then read uninitialized memory. I will write a zero Int16 at the start of the buffer first, so that case reads back as an empty string. That is simpler than checking the return value and fits how m_DirectoryPath is used.

In the finally block, pidlReturned is freed with FreeHGlobal. The shell allocates PIDLs with the COM task allocator, so FreeCoTaskMem is the right call. pidlRoot is also a shell-allocated PIDL, and it is never released, so I will free it the same way when it is non-zero. I still need to check that pidlRoot is declared outside the try block, is initialized to IntPtr.Zero, and is not freed anywhere else. A test should pick a long path and confirm it comes back in full. A second test should pick a virtual folder such as Control Panel and confirm the path comes back empty.